The test harness lets a test "click" any UI handler by name, even when the button that sends it is hidden or disabled. As a result, the shop and hats tests can buy an upgrade in a locked section, or pick a locked hat, without being caught. Clicks should behave as they would for a player, and the tests should prove this.

Today Program.Click calls the named public method on every script that has it. It pays no attention to whether any button sends that method or whether such a button can be pressed. In the shop test, the egg section is hidden at princesslevel 1, yet clicking OnUpgradeEggClick would still reach ShopManager. So I am making Click look for objects whose UIButtonMessage sends the method. If some do, but none is active in the hierarchy with an enabled UIButton (or with no UIButton at all), the click is refused. Methods that no button sends still go straight through, so existing calls keep working. The scene builders also need to change: each shop section now parents its controls and upgrade sender, each hat carries a sender, and the done buttons exist. Because of that, DayEndsAndSaves probably needs a look.

In the shop test I start with 2000 gold and press the hidden egg upgrade, then leave and run. The test should confirm that goldcount stays at 2000 and egglevel stays at 0. In the hats test I also click OnTurtleHatTwoClick while hats2 is disabled. The checks that follow, that hatchecks1 is still selected and hatchecks0 is not, should now hold because that click is ignored.